The login method parsing accepts only the literal numbers 0 and 1 and defaults to 0. What those numbers mean is not written down there, so a reader has to guess. The values should be tied to the existing authentication type definitions so the intent is obvious and stays in step with them, with no change in behaviour.

Right now the handler for cmd.LoginMethod starts iLoginMethod at 0. It tries Convert.ToInt32 on the text and keeps the result only if it equals 0 or 1. Anything else, including non-numeric text or an overflow, is swallowed and leaves the default in place. Those raw numbers are magic values. vCCAuthType already names them: Windows and LoginOwn. So the literals should come from the enum, with an explicit int cast. That way the check follows the enum's definition instead of repeating it.

This is only safe if vCCAuthType.Windows is 0 and LoginOwn is 1. I still need to check that in the enum declaration. Otherwise the accepted values and the default would quietly change. I'm keeping the integer parse and the try/catch as they are rather than switching to Enum.TryParse. Enum parsing would also accept names and undefined numbers, which would widen what gets through. The comment above the block still says "0" or "1", which stays correct. A test should confirm that "0", "1", empty text, "2", "abc" and an overflowing value resolve exactly as they did before.